When `SaveEntities` is called with `fromWorkspace` set and stateless mode is off, the caller gets a configuration error, but the entities have already been written by the repository. The rejection is therefore only cosmetic and can leave persisted changes that the caller believes were refused. A refused workspace save should leave nothing saved.

Today `SaveEntities` deserializes the JSON body and passes the entities straight to `entityRepository.SaveEntities`. Only afterwards, inside the `fromWorkspace` branch, does it check `featureManager.IsStatelessFeatureEnabled()` and throw `ConfigurationErrorsException`. The existing comment even admits that the exception does not undo the save. The check does not depend on the save result at all, so nothing forces it to come after the repository call.

I'll move the guard to just after deserialization and before the repository call, keep the exception type and message the same, and update the summary comment to match. One could also wrap the save in a transaction and roll back on refusal, but that adds work for a check that can run before anything is written. Stateless-mode workspace saves and non-workspace saves behave as before: the version step still runs after the save and still depends on `ValidationResults.HasErrors`. A test should call the method with `fromWorkspace` true and the feature disabled, and assert that the exception is thrown and that `entityRepository.SaveEntities` is never invoked.